Group scope comparisons in the services refer to scope values through more than one enum: ScopeEnum in the user-group code and GroupScope in the group service. Every group scope check should go through one shared enum, so that the Solution, Teamspace and Tenant scopes cannot drift apart between services.

Right now the workspace-assignment path filters the user's existing groups, and queries the tenant's active groups, with a Scope compared against (long) ScopeEnum.Solution. The group service does the same kind of check with GroupScope.TeamSpace and GroupScope.Tenant. The same stored Scope column is read through differently named enums. A mismatch in numeric values, or a rename in one of them, would quietly make solution-scope groups fail to match. I'm moving both Solution comparisons here to EnumGroupScope.Solution, and the group service moves to EnumGroupScope.Teamspace and EnumGroupScope.Tenant.

I keep the existing casts and leave the query logic alone: the tenant, state, id, SSID and scope filters, and the snapshot taken before removal. The change should be a pure renaming, provided EnumGroupScope's values equal the old ones. That still needs a look before the old enums are dropped. Any other use of ScopeEnum or GroupScope for group scope also needs finding. A test should pin that a user holding solution-scope groups for the workspace SSID gets the same result as before, and that a request naming a non-solution group is not applied.